When an operator types a decimal value into a numeric algorithm input field, the number is read using the UI language's culture rather than the machine's regional number format. If those two differ, the separator is misread, giving a wrong value or a rejected entry. Input should follow the regional format.

Right now, when attrValue.IsNumeric() is true, the committed text is converted with double.Parse under CultureInfo.CurrentUICulture. That is the culture that picks resource strings, not the one that controls number and date formatting. On a machine with an English UI and a regional setting that uses a comma as the decimal separator, or the other way round, the operator types the separator they expect and the parse misreads it. Depending on the grouping rules, "1,5" can come out as 15, or the parse can throw. The comment above notes that OnCommit only traces that exception and never shows it, so the value is silently not applied. Switching to CultureInfo.CurrentCulture matches how numbers are normally formatted for display, so input and output agree. I also need to update the comment that names the UI culture.

I am not moving to InvariantCulture, because the comment makes clear that the separator is supposed to match what the operator sees. The truncation and rounding logic after the parse stays as it is. I should probably check whether the code that writes the value back into the field also formats with the UI culture, since a mismatch there would bring the problem back. A test should set CurrentCulture and CurrentUICulture to cultures with different decimal separators and check that the typed value parses using CurrentCulture.